Writing a value to a writable field by index (Alias, local_caption, menu_alias, Current_column, Alias_current_event, Answer) stores the value but still reports failure. Callers then treat a good assignment as rejected. Successful writes should report success so callers can trust the result.

The indexed setter switches on index. For read-only slots it returns false right away. For the writable ones, cases 0, 6, 20, 24, 40 and 46, it assigns Value to the matching field (F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_Alias_current_event, F_Answer) and then breaks out of the switch. Execution then reaches whatever comes after the switch, which probably returns false, since callers see these writes as failures. So the data is stored but reported as not stored. I return true directly in each of those cases. I leave the code after the switch alone, because out-of-range indexes probably rely on it to report failure.

Other cases in the wider switch may follow the same assign-then-break pattern, so I still need to scan the rest of the method. A test should set each writable index and check both that it returns true and that the field changed. It should also check that a read-only index and an out-of-range index still return false.